When the events list is opened from the filter dialog, it does not give the same rows as the "events in a period" screen's own search. The dialog builds its rows by copying matching property names from the event view model, so values the screen works out (the animal's identifier, the bull, the animal type, the lot, the state) can come back empty or different. The period is also applied on a separate path. The dialog should list the events of the filtered animals in the chosen period, end day included, with rows filled exactly as the screen fills them.

Today, when TipoDeEntidad is VMEventoAnimal, the dialog calls Buscar<VMEventoAnimal>(model) and turns each result into a VM_ListadoEventos with CopiarA. CopiarA walks the writable properties of the target and copies any source property with the same name and an assignable type. The screen builds its rows from the columns of CargarVMProyectadoEventos. RP is taken from the first valid of RP, Trazabilidad or IdentificadorElectronico, and Toro from the bull's name, HBA, NAAB, nickname or registry. TipoEventoId is read from the EventoId column. Nothing like that happens in a name-for-name copy, so the two lists drift apart. The period also lives in a second place: UCFiltroListadoEventos has its own GetQuery over VMEventoAnimal that moves the end date forward a day and compares with strict less-than.

The services and births branches in this file already avoid this. They use LeerFilas, which passes ids to a stored procedure as dbo.AnimalIdTableType and maps each record with a row function. I'll reuse that path. I take the animal ids from panelFiltrosDeBusqueda.GetQuery over DelEstablecimientoActual(model.Set<Animal>()), call CargarVMProyectadoEventos, and map rows with the screen's own mapping. For that the screen's inline initializer has to become an internal static FilaEvento(IDataRecord) that both sides call. I could improve CopiarA with special cases instead, but that would copy the screen's rules a second time. Once nothing uses CopiarA, it goes.

LeerFilas only knows the table parameter, so it needs a params SqlParameter[] for the rest. I pass @FechaDesde as FechaDesde.Date and @FechaHasta as FechaHasta.Date.AddDays(1), so the whole end day is included. That matches what the filter's removed GetQuery did. The id parameter name I pass is "@TactosIds", which looks odd for an events procedure. I still need to check that it matches what CargarVMProyectadoEventos declares. I also want to confirm how the panel's FechaDesde and FechaHasta behave when a date is left empty. The filter's ObtenerFechaHasta falls back to DateTime.MinValue, and that value may fall outside the range of the procedure's date parameter. An empty end date could also exclude everything, so this needs a look against how the screen itself handles it.

With this in place, the VMEventoAnimal query path in UCFiltroListadoEventos has no caller. The filter can drop IFiltroBusqueda<VMEventoAnimal>. Its Animal GetQuery keeps writing the applied-filter description and returns the query untouched. Its summary should say that the period reaches the procedure from either the screen's search or the dialog. Other code that relied on that interface still needs a look.

Testing LeerFilas needs a seam, because it opens a real SqlConnection. I'll add a private static Func<SqlCommand, IDataReader> Ejecutar that opens the command's connection and executes it. LeerFilas then builds the command, adds all parameters and hands it to Ejecutar. Opening the connection moves into that function, so a test can swap Ejecutar and never touch a server. The reader type widens from SqlDataReader to IDataReader, and the services and births callers keep working.

A test should set the panel's period filter to 1 to 31 March 2025 and replace Ejecutar to capture the command. It should then check three things: the procedure name, @FechaDesde equal to 1 March, and @FechaHasta equal to 1 April. It should return a one-row result built from a DataTable and check that the row comes through FilaEvento, with RP and Toro chosen from the fallback columns. In the tests I'll split the existing Registro helper so a Tabla helper can serve both single records and fake readers. The panel setup already used for the screen test can become a shared PanelConMarzo helper.